The item business object class has grown into one large file that pulls in PDF, SCORM, JSON, web UI and learner/MyPage view-model dependencies it no longer needs. It should be split into smaller, focused pieces with only the references each part needs, without changing how callers use it.

Right now `BOItems` is a single `sealed` class implementing `IItemData`. Its header imports ABCpdf, `Veldabex.Core.Settings`, several Scorm namespaces, `Veldabex.Ims.Models.Item`, `Veldabex.Web.JSON`, `Veldabex.Web.UI` and several learner/MyPage view-model namespaces. Most of these are probably only used by members that belong to other concerns, or not used at all. I make the class `partial` so I can move groups of members into companion files. Each file then declares just the usings it needs. This file keeps only Dapper, WELRODOR.Utils, the enums, data access, Ims and the ListEntries view models. A separate helper class would be cleaner in theory, but it would change every `BOItems.X` call site and the `IItemData` implementation. A partial class keeps the public surface the same.

Every other declaration of `BOItems` must also say `partial` and stay in the same namespace. Otherwise the build fails. I am also trimming dead usings in the sibling BizObjects files. In the assignment query, `ItemType.Undefined` becomes `ItemType.Unknown`. That still means the same thing: the procedure gets null, so no item-type filter is applied. All remaining references to the old name still need a look. A test should check that the solution builds and that every moved `BOItems` member still resolves. It should also pin down that an `Unknown` item type still reaches the procedure as null.